Several answer-handling spots in the DigitalBook code copy a value into a throwaway local variable that is used once and then dropped. This makes the code noisier to read. The goal is to clean these up while keeping the tooltip text, answer collection and answer processing behaving exactly as they do now.

I see three places where a local exists only to pass a value along. In the tooltip branch, `newAns` holds `answerLatex[0]` with escaped quotes removed, and is then joined onto "정답:". In the loop that fills `rightAnswers`, `answer` is just `item2`. In the later loop, `answer` is again just `item2` before it goes to `getProcessedStr`. None of these locals is read again, and none of them narrows or converts the value. So inlining each expression at its one use gives the same result with less indirection.

Inlining only, nothing wider. The loop that copies `answerContent` into `rightAnswers` could probably become a bulk add. But the type of `answerContent` needs checking first, and that change goes beyond a pure tidy-up, so I'm leaving it. The empty-string guard on `procedAnswer` is not affected, because the processed value is still held in its own local and checked the same way. Any test only needs to confirm that the tooltip text and the collected answers are unchanged.